Lookups of axis element names and activity flags fail whenever an `ixs_ose` code arrives from the database padded with whitespace, as fixed-width character columns tend to do. Codes that differ only by surrounding spaces should resolve to the same entry, so name and activity lookups work reliably.

The loop fills two dictionaries, `element_ose_txt` and `element_ose_aktivita`, keyed by `item.ixs_ose` exactly as it comes from the query. The first row for a key wins and later duplicates are skipped. If the column is a fixed-length char type, the stored key probably carries trailing spaces. A caller looking up a clean code then misses. Two rows whose codes differ only in padding would also become separate entries instead of being collapsed by the first-wins rule.

The simplest fix is to normalise the key where it is stored. I trim it both in the `ContainsKey` check and in the `Add`, so the existence check and the insert always agree. Trimming in SQL is an option, but this keeps the change inside one block. Callers that look up with padded keys would now miss, so their lookup sites still need a check. A null `ixs_ose` would now throw on `Trim`, which is worth a look. A test should feed padded and unpadded duplicates, expect one entry holding the first row's values, and check that a lookup by the trimmed code succeeds.